Byte 0 of a profile packs the stage count, some other setting bits and the active DPI stage. Today, switching the active stage (by clicking a stage or on the mouse itself) or changing the stage count can silently clear those other setting bits. Cancel also does not put everything back: bytes 0–3 are never restored, the byte address it sends looks offset by four, and changes that were already applied but later edited back are missed. Changing the stage or count should leave every other bit alone, and Cancel should fully restore the device to the values the dialog opened with.

Byte 0 is handled as text in several places. When the mouse reports a stage switch, and when the D1–D4 grids are clicked, the code formats byte 0 as two hex digits and keeps only the high digit. It then appends the stage index as the low digit. When DLEVELS_SelectionChanged changes the stage count, it works on an eight-character binary string. It writes a four-character count prefix such as "0100", copies two middle characters and appends the two active-stage bits. All of this assumes the high nibble is the count and only bits 3–2 carry anything else.

Going by the layout the count handler already uses, the active stage lives only in bits 1–0. A stage switch that rewrites the whole low nibble therefore wipes bits 3–2. For example, 0x6D with stage 2 becomes 0x62 instead of 0x6E. The count prefixes 001, 010, 011 and 100 need only three bits. The four-character form forces bit 4 to zero, so 0x71 set to two stages becomes 0x41 instead of 0x51. The fix is to read byte 0 as three count bits, three preserved bits and two stage bits. For stage switches I AND with 0xFC and OR in the index. I do this in all three copies (BProfileData, BProfileRawData, EEPROM.EEPROMAddress.ProfileData) when the mouse reports the switch, and in BProfileData when a grid is clicked. In the count handler I take a three-character prefix and copy Substring(3, 3). Masking is clearer than string slicing for the stage case. I keep the binary-string style in the count handler so that change stays small and matches the code around it.

The Cancel handler has its own problems. Its loop starts at index 4, so bytes 0–3 are never restored, and that includes a stage or count change made in the dialog. It sends (byte)(n-4) as the address, which probably shifts every restored byte onto the wrong slot. It also compares only BProfileData against the stored copy. If the user applies a change and then edits the field back, BProfileData matches again, but the device still holds the applied value. I loop from 0 and send n as the address. I also restore whenever BProfileRawData differs from the stored copy. That copy is what Apply committed, while EEPROM.EEPROMAddress.ProfileData still holds the opening values.

The trailing state report after the loop sends the low hex digit of byte 0, which can be up to 0xF when bits 3–2 are set. It should send only BProfileData[0] & 0x03. The lift-off report built from byte 69 keeps its current form. The comments and the DLEVELS summary need to describe the 3/3/2 split.

Edge cases remain. Substring(3, 3) relies on BData being a full eight-character string, so I still need to check that it is padded when built from small values such as 0x20. The "drop to the highest remaining stage" branches should still set only bits 1–0 along with the new count. Restoring byte 0 through the generic loop and then sending the state report means the stage is written twice. That should be harmless, but it is worth confirming on hardware.

A test should pin down that a stage switch from 0x6D to index 2 gives 0x6E in all three copies. It should check that 0x71 set to two stages gives 0x51, and that 0x61 set to one stage still gives 0x20. Cancel after a stage change should send address 0 with the original byte. Cancel after apply-then-revert should still resend that byte. The state report should always be in 0–3.